Queries ported from SQL Server return their columns in lowercase on PostgreSQL, because unquoted aliases such as UnitID, PostIncome, QuotationID or ACCOUNTNAME are folded. Clients reading rows by the names the SQL spells out get nothing. Result columns should keep the casing written in the query. Optional dates left empty (a contract's contract date, a quotation's ExtndTill) should reach the procedures as NULL, not break the save. The isnull helper that queries rely on should be present without each test creating it. The rental tests should cover all of this.

The rental tests read rows by lowercase keys: unitid and postincome from getPOstIntCome, quotationid from GetQuotationID, accountname from GetAccountName. That only works because PostgreSQL folds every unquoted identifier, so an alias written as UnitID comes back as unitid. The SQL in these endpoints comes from SQL Server code that spells the names in mixed case, and the app reads them that way. The tests were bent to fit the folding when they should describe what callers actually depend on. Once the stack keeps the written casing, the keys in the assertions become UnitID, PostIncome, QuotationID and ACCOUNTNAME, exactly as the queries spell them.

I don't want to fix this by quoting every alias by hand in every query string. There are many of them across modules, and the ported text should stay close to its source. The place to fix it is probably where the stack runs a text query and names the result columns: recover each alias's casing from the query text, or quote aliases before execution. I still need to check how that step handles aliases that are already quoted, star selects and column names coming from tables, which have no alias to recover. The Common tests expecting Name and Quantity, and the CRM tests dropping their lowercase keys, suggest the same rule has to hold everywhere rows are serialized, including GetDataSet and GetDataTable.

Those same setups currently define isnull as a SQL function, in one place over numeric and in another over anyelement. Two tests creating conflicting overloads is fragile, and production databases would not have either. The helper has to come from the stack itself, either installed with the schema or rewritten to coalesce. I'll take those lines out of the tests so they exercise the real path.

The second thread is empty optional dates. The contract save test always passed a ContractDate, and the quotation save always passed ExtndTill, which was echoed back as 02/01/2026 00:00:00. An app that leaves those blank probably either failed to bind or sent something that is not a date. What I want is a NULL parameter. So the contract save will omit ContractDate and still expect an empty Message and RetValue 9501. The quotation echo will expect null in the ExtndTill slot, and validtill stays empty on the query string. I need to find where model dates turn into procedure parameters and make a missing or blank value bind as a typed NULL, so PostgreSQL can still resolve the procedure overload.

For edge cases, the contract row loaded after saving should keep its start and end dates with no contract date. Other date fields in the same echo must keep their formatted values, since only the absent one becomes null. On the casing side, I need to watch queries whose aliases differ only in case, and any consumer that already reads lowercase keys and would break now. I should look through the other modules' tests for lowercase key lookups.

The tests should pin down the following. Rows keep the alias casing from the SQL, shown by one key per endpoint. A save with an omitted optional date succeeds and passes null in exactly that position. And no test needs to declare isnull before a query that uses it.